Partitioning polygons with cut lines breaks when the polygon and the lines are not axis-aligned. A tilted rectangle crossed by two lines should come back as three pieces, but it does not split properly. This should work whether or not the data has a .prj, and also in WGS 84.

For each feature, PartitionPolygons converts the geometry to NTS. It feeds the polygonizer the union of p.Boundary with pCut.Intersection(p), and then keeps the pieces whose interior point lies in p. Clipping the cut lines to p first is probably the weak step. On a tilted shape, the clipped line ends fall where the cut meets the edge, and floating-point rounding can leave them a tiny bit inside or outside that edge. The union then fails to node them onto the boundary. The cut becomes a dangle that the polygonizer drops, and the polygon is left whole or only partly split.

I will pass the whole pCut into the union with the boundary, without clipping it. Then the crossings are computed once, during noding, so boundary and cut share the exact same vertices. Any faces formed outside p are already removed by the p.Contains(InteriorPoint) filter. A cut line that ends inside the polygon stays a dangle and splits nothing, which is correct. The trade-off is that a large pCut now goes through the union for every feature, and I accept that cost.

The test uses a 6×2 rectangle tilted 30°. It is cut across at 2 and 4, and a third line ends inside it. It runs once without a .prj and once in WGS 84. It should assert three pieces, each with NAME "a", each larger than roughly a third of the input area.